East-west distances between consecutive yield points come out wrong. The haversine longitude term is weighted by the cosine of the latitude taken as raw degrees, so moves along a parallel get the wrong length, and speed follows from that length. The wanted outcome is correct distances at real latitudes such as 40°N.

In the distance calculation, the code converts both Δlat and Δlon from degrees to radians by π/180 before it takes the sine. It then multiplies d by Math.Cos(yieldDataRecord.latitude) and Math.Cos(prevLatitude), and those latitudes are still in degrees. Math.Cos expects radians, so at 40° it returns cos(40 rad) rather than cos 40°. Pure north-south moves are unaffected because d is zero there. Any move with a longitude component gets a cosine factor that is simply wrong. The fix is to convert each latitude with the same 3.1415926/180 factor the Δ terms already use, inside the Cos calls. I keep the existing constant rather than switching to Math.PI, so that values elsewhere in the calculation don't shift. The comment also needs a small rewording.

A test should isolate this. I'll use two records at latitude 40.0 that differ by 0.0003° in longitude over 10 seconds. The expected distance is 0.0003 × π/180 × 3958.76 × 5280 × cos 40° ft. The test asserts the full output row, 83.84 ft for distance and 10 s for the interval, so the cosine weighting is pinned down.